The policy code is out of step with the rule model. It refers to scope and protocol names that the enums do not define, so it cannot build against them. The model now has a filter scope for Rules-page rules and three tree levels (application, process, connection), and the policy should treat them that way. Quota handling is also inverted: a Throttle quota refuses traffic over the limit, but a Block quota lets it through and only records the overrun. Block should be the action that stops traffic. Throttle and Notify should let traffic through and keep counting.

Policy has two passes over the active rules. DecideLegacy picks the first matching "application-scope" rule, where a "*" application matches any path including null. It then checks protocol, direction, ports and address ranges. The layering pass in Decide skips that scope and handles the rest with an exact, case-insensitive path match. In that pass, rules of TrafficScope.Process or TrafficScope.ProcessNamespace only apply when the PID and start ticks match. The trouble is that ProcessNamespace is not a member of TrafficScope. The old enum also spelled the protocols Tcp and Udp, while this code tests RuleProtocol.TCP and RuleProtocol.UDP. The file and the model have drifted apart. The model now declares TrafficScope as Both, Application, Process, Connection, and RuleProtocol as Any, TCP, UDP. Both is the default Scope and marks a filter rule from the Rules page.

So the work here is mostly a matter of what each pass means. The filter pass should select Scope == Both, which covers the Rules page, "*" and CIDR matching. The layering pass should take everything else, which means excluding Both instead of Application. Application-scoped rules now come from the tree, so they belong in the layered pass with an exact path match. I considered keeping Application as the filter scope and adding a separate tree-application value. I rejected that because the model already settles the meaning: Validate's hierarchy check treats every scope other than Both as a tree scope. Under that check, a tree scope needs a concrete Application, cannot be Priority and cannot carry a quota.

The process-identity guard should cover Process and Connection. This matches Validate, which requires a positive ProcessId and ProcessStartTicks for Scope >= Process. A tree application rule then applies to every run of that executable, while the narrower levels stay tied to one process run. A new process that reuses a PID still fails the start-ticks comparison. The direction filter and the Connection-specific branch stay as they are. I will also update the header comment and the inline comment so they describe filter rules and tree levels.

The quota fix is small but changes behaviour. TryCharge refuses a charge when the action is Throttle and u > QuotaBytes - bytes. The only action whose name means "refuse" is Block, so the test should use QuotaAction.Block. Throttle presumably slows traffic through QuotaThrottleKbps somewhere else, and it should record the overrun the way Notify does. The guard against summing past long.MaxValue stays for every action. WouldExceed does not change. Since tree scopes cannot carry quotas, quota charging only ever involves Both rules.

One edge case needs checking. Saved rule files written before the enum changed may store Scope as a name or as a number. A stored "Application" would now become a tree application rule without a PID. A stored 0 would become Both. I need to look at how AdvancedStore serializes the enum and whether old data needs migrating. Validate would reject an old Application rule whose Application is "*", so loading such a file might throw. I should also look for any other callers that still use the old scope names Hostname or Service.

Tests should pin down several things. A Both rule with "*" matches a null path in DecideLegacy, and a tree Application rule with the same path never matches there. A tree Application rule layers on by exact path without needing a PID. Process and Connection rules are skipped when the start ticks differ. For quotas: with Block, TryCharge returns false once the charge would go past QuotaBytes and leaves usage unchanged. With Throttle and Notify, it returns true and usage goes beyond the quota. Any action refuses a sum that would overflow.